The tuple results our payment and filing services return use different names for the same thing. The tax payment service calls the saved history record `Payment`, the state filing manager calls it `SavedRecord`, and credential validation calls its flag `IsValid` in some places. Callers have to remember which name each method uses. I'd like the four federal and state scheduling and recording methods on the tax payment service to name their history record the same way the rest of the payment and filing services do, so calling code reads the same everywhere.

Today the four methods on TaxPaymentService that schedule or record payments each return a tuple of a result plus a nullable PaymentHistory. These are SchedulePaymentAsync, RecordExternalEftpsPaymentAsync, ScheduleStatePaymentAsync and RecordExternalStatePaymentAsync. The history element is named `Payment` in every one of them. That name is misleading, because the element is the persisted history row, not the payment request or result. It also doesn't match the naming I'm settling on elsewhere. StateFilingManagerService.SubmitFilingAsync is moving from `SavedRecord` to `History`, and ValidateCredentialsAsync is moving from `IsValid` to `Success`. So I'll rename the element to `History` in all four signatures.

Tuple element names are compile-time only, so nothing changes at runtime. Positional deconstruction like `var (result, history) = ...` keeps working. What breaks is any caller that reads `.Payment` off the returned tuple, and those need updating to `.History`. ITaxPaymentService probably declares the same signatures. C# rejects an implementation whose tuple element names differ from the interface's, so the interface has to be renamed alongside. I'll also search pages, controllers and tests for `.Payment` member access on these results. The implementation bodies pass the history positionally, for example `}, history);`, so they probably need no change.

I'm choosing a plain rename over wrapping the pair in a dedicated record type. A rename keeps the change small and matches how the sibling services are being aligned. A test should check that a successful schedule returns a non-null `History` whose jurisdiction and confirmation details match the request. It should also check that a failing path, such as an unsupported state, returns a null `History`.